When the leaderboard is refreshed while a score query is still running, that refresh is effectively lost: no new query is made for it, and the board just fills with the results of the query already in flight. A refresh requested mid-query should still happen once that query finishes, without piling up duplicate refreshes.

Right now, when scoreFramework.Running is 1, Refresh either starts QueryDelay or just sets m_DelayQuery to true, so the flag flips on every call. QueryDelay clears the flag, waits one second and ends without doing anything. After that, Refresh always starts QueryComplete, even though QueryGlobal was never called. The result is that the request never reaches the framework and the board is filled from the earlier query. I'll have QueryDelay clear the flag, poll each frame until Running leaves 1, set the flag back to true and call Refresh again. Refresh will then return early in the running case. That way the retried Refresh starts QueryGlobal and its own QueryComplete, and the in-flight call doesn't queue an extra one.

The flag now means "no delayed refresh pending", so extra calls while one is waiting are dropped instead of stacking up. If another query is running when the retry fires, it simply delays again. LeaderboardElement has the same pattern and needs the same fix. A test should call Refresh twice while Running is 1 and check that exactly one QueryGlobal follows once Running clears.